The inventory dialog spells its stored selection and constructor argument "invetory", unlike the other work dialogs. That typo spreads into anything that refers to it by name, tests included. It should read "inventory" throughout, with no change in how the dialog behaves.

Today WorkInventory keeps the selected count's id in a field named invetory, and takes it through a constructor parameter of the same name. On load, a null value suspends iNVENTORYBindingSource before filling, so a new count's header is bound only once it stands on it. A non-null value positions the binding source via Find on INVENTORY_ID. Renaming the field and parameter to inventory changes none of this logic. It is a spelling fix, and the dialog's flow stays the same.

The catch is the test table, where each dialog row carries an Id string: "order", "prihod", "kontract" and "invetory". That string probably names the dialog's private field or constructor argument, looked up by name, so it has to become "inventory" along with the rename. Otherwise the inventory row stops finding its value. I could leave the misspelling in the test, but that would defeat the rename. I still need to check for other named arguments or name-based lookups of invetory elsewhere in the project. The existing test should keep passing for the butInv row, with its edited and added counts unchanged.